Our custom message box misbehaves in three ways. The timeout, the window move and the custom button text and controls are meant to act once the dialog box has been set up, but they key off the wrong event. When it does time out, the caller is sometimes told that it did not. And with an owner window, centring on the cursor follows the no-owner setting instead of the one that applies. Positioning, custom buttons and timeout reporting need to work reliably, because callers act on the timeout result.

The hook is installed with WH_CALLWNDPROCRET, so each call hands me a window message that has just been processed. Yet three places compare msg.message against CbtHookAction.HCBT_ACTIVATE, a CBT hook code. That value is never delivered as a CBT notification here. It only matches whichever ordinary window message happens to share its number. So arming the timeout timer, moving the window and applying button text and custom controls are all tied to an unrelated message rather than to the dialog being ready. The other half of those conditions, no open forms and no WPF main window, sometimes hides this, which is probably why it went unnoticed.

The right signal for this hook type is WM_INITDIALOG. It arrives once the dialog's controls exist and before it is shown, which is the point where moving it and relabelling its buttons make sense. I will add a constant for it with a note saying the hook sees window messages, and use it in all three places. I won't switch to a WH_CBT hook to keep using HCBT_ACTIVATE. That would mean changing how the hook is installed and how its parameters are read, when the existing hook already gets the message I need. The Activated guard on the move stays, and the class-name check before touching buttons stays too, so a second dialog or a non-dialog window is still handled as before.

The timeout has an ordering race. The timer's Elapsed runs once on a thread-pool thread and sends WM_CLOSE with SendMessage, which blocks until the dialog handles it. Closing ends the modal loop, so MessageBox.Show can return on the UI thread, and Show can read MessageTimedOut, before SendMessage comes back on the pool thread. Since the flag is only set afterwards, Show can report no timeout. The fix is to set MessageTimedOut before sending the close, and to update the comment, which currently claims the opposite reasoning.

The cursor offset is the third bug. When the box is centred on the cursor, the test reads OwnerNullCenterOn instead of co, the mode already chosen for this call. With an owner set, the cursor offset then follows the null-owner setting. It should test co, just as the surrounding positioning code uses the resolved mode.

Tests should cover several things. A box with a timeout and an open form should close and report MessageTimedOut as true every time. A box shown with custom button text should come up with that text, and placed where the centre mode says. With an owner set, OwnerNullCenterOn set to something other than Cursor, and Cursor mode requested for the owner, the box should still centre on the cursor.